The gacha tests check that a draw lands a card, costs the right price and plays its animation, but never which card it is. A fencers' tab, a lancers' tab or the medal gacha could hand out any card and still pass. The scratch test is also too loose: it sends a scratch at place 10 with no paid draw behind it and expects the card to show that panel. A scratch belongs to a paid draw. The tests should require each gacha to draw from its own lineup, and should require a scratch sent without a draw to be refused, leaving the card empty.

Right now the army-tab test draws once and checks three things: the card lands in UserCardList, juel falls to 25, and the animation shows. The card itself is never examined. The lancers' test ends on the shop with 50 juel and never returns to the army tab to draw. The medal test confirms the card lands and item 101 is used up, but not which card came out. The scratch test calls SetScratchedPos(9, 1, 10, …) directly and expects the tab to list a panel at scratched_pos 10, with the card's node 10 holding item id 1. A server that accepts any scratch would pass it.

That scratch expectation is the real problem. A player could uncover a prize on a card he never paid for, and the test treats that as correct. The draw-based tests have the opposite gap: they only prove that some card arrived, so a gacha that ignores its own lineup would go unnoticed. Server-side work probably ties each gacha to its own pool and ties a scratch to a draw, but I still need to check that in the server code. What I'm deciding here is what the client tests must demand.

For the army tab, when the tab is "Army-1" I'll assert that drawn.army_type is 0, since that is the first class tab, the fencers'. For the lancers, the existing test already reaches the shop with 50 juel and lastDraw in hand. I'll extend it: go Back with MyPageTransControl, wait until LotoMenuArmy is shown and settled, tap Summon1, confirm with Yes, and wait until GachaResultList differs from lastDraw and the card list has reloaded. Then the single result's army_type must be 1. Comparing against lastDraw, rather than null, makes the wait meaningful, because the list is not cleared before this draw. I'll add a comment pointing back to ATabsDrawComesFromItsOwnGacha for the first-class case so the two tests read as a pair.

For the medal gacha, I'll assert that the card id is one of 1302, 1402 or 1501, the medal gacha's lineup. I'll list those ids directly instead of deriving them from the server's master data. That way the test pins the expected contents, not whatever the server currently holds.

The scratch test gets inverted and renamed to TheScratchTabShowsTheServersPanelsAndNoScratchWithoutADraw. The new player still starts with an empty ScratchPannelList and ScratchNum of 1, and I'll reword that comment to say the next draw wins a panel. The callback will record r.Rescode into a variable starting at -1. The test waits until it changes and asserts it is not 0, meaning the server refused. After leaving the tab and reopening it, ScratchPannelList must still be empty. I'm dropping the ScratchCardMenu node check: with no panel scratched, node 10 has nothing to show, and the positive path belongs to the scratch draw test elsewhere. That other test needs a look so it still scratches a panel after a real paid draw, and it may now get its jewels from the welcome presents.

The scratch wait uses 600 frames and the lancers' draw wait uses 1500, the same budgets the neighbouring draws already use. In the refused-scratch case, the tab is reopened once ScratchPannelList is non-null, and the list is not cleared first, so the empty check can read leftover state and not the server's answer.